On the server battle side, the commands facade can only be resolved through the common commands interface. Server code that needs any other interface that ServerBattleCommandsFacade implements cannot get the same single instance from the container. The binding should expose all of its interfaces.

Today the battle installer binds ServerBattleCommandsFacade only under ICommonBattleCommandsFacade, as a single instance. If the class implements other interfaces, which is probably a server-specific commands interface or a lifecycle interface, nothing can be resolved through them. The neighbouring bindings deal with this by listing interfaces explicitly, as with IServerBattleLevelFacade plus ICommonBattleLevelFacade. I prefer BindInterfacesTo because it binds every interface the class implements to one AsSingle instance. That keeps all consumers on the same object, and the binding will not need editing when the class gains an interface.

The cost is the edge case. If ServerBattleCommandsFacade implements something like IInitializable or IDisposable, the container would start invoking those hooks. I still need to check the class's interface list to make sure none of them conflicts with another binding in this installer. A test should resolve each interface and assert they all return the same instance, including ICommonBattleCommandsFacade.